When a requested period lies outside the attenuation table, LeeTablaAtenuacion's error message gives the wrong upper end of the table's period range. Users need the real range (first to last tabulated period) to see which periods the table supports.

In LeeTablaAtenuacion, each requested period T is checked against TabT(1) and TabT(NTab), with a small tolerance. When T falls outside, the code sets NTab = 0 to mark the table as unusable and then builds the return message from TabT(1) and TabT(NTab). Because NTab is already 0 by then, the upper bound printed is TabT(0), not the last tabulated period. The lower bound is correct. I could stop resetting NTab, but other code probably relies on NTab being 0 after a failed read. So I keep the reset and build the message into a local string first, while NTab still holds the real count, then reset and return that string. The message wording stays the same.

The existing test only checks that the message contains "outside", so it would not catch this. I am tightening it to require "outside the periods of the table (0.1 to 1 s)" for the test table with a requested period of 3.0. That fixes both bounds in the expected text.